Some names in the game controller are hard to read. The method that clears move highlights is misspelled and named in the singular, though it clears every highlighted cell. The castling code holds the rook in a transliterated Russian variable name and tests it with a clumsy explicit bool cast. This is a cleanup that should not change behavior.

In cGame, onClickOnBoard first calls removeHightlightedCell, and that method walks every object in m_cells. So it clears all highlighted cells, not one, and its name is misspelled as well. I'm renaming it removeHighlightedCells and updating the call in onClickOnBoard. The method is private, so callers can only be inside this class. I still need to search the class for any other call site, including string-based invocations such as Invoke or SendMessage, which the compiler would not catch.

In the castling branch, the unit found on secondFrom is the rook, but the variable is called ladya. I'm renaming it rook. The check `(bool)ladya` becomes a plain `if ( rook )`, which relies on the same implicit bool conversion that the explicit cast already used. That only compiles if cUnit has that conversion, probably inherited from UnityEngine.Object, so the null or destroyed-object check stays the same. Nothing functional changes. A quick castling playthrough should confirm that the rook still moves and that highlights still clear on every board click. The small loop-variable cleanup in cGlobal's XML parsing belongs to the same tidy-up.